The main scene exposes two unrelated operations under the same opaque name, nwd. One overload moves the camera onto a continent position, and the other returns the camera's current world point. Call sites in the continent map, the city relocation dialog and the teleport dialog cannot be read without checking which overload they hit. Each operation should have a name that states what it does, with behaviour unchanged.

Today MainScene.nwd is overloaded. With a continent and a Vector2 it centers the scene on that spot. The comment in CityRelocateDialog ("Moves the main scene to the cell's continent and center") and the teleport call after coordinate validation both support this. With no arguments it returns a Vector2 world point. ContinentMapControl uses that result to find the continent under the camera through kys, and to place the "PlayerLocation" marker only when that continent's Code matches mContinent. Because both overloads share one name, a reader has to resolve the arguments to know whether a call moves the camera or reads a position. I plan to split them into CenterOn and GetWorldPoint. These are plain renames with identical signatures, so no logic moves.

Other call sites of nwd probably exist beyond these three files, so I need to search the whole project for the name before finishing. A missed caller will fail to compile, which acts as a built-in check. I'll leave the other unclear names here, such as kys, ccq and lcx, for separate work. A test should confirm that the map still adds the player marker only on the matching continent, and that teleporting still centers on the validated coordinates.